The settlement-fitting code and the pile analysis routines still take load–displacement curves as PileResultCopier.PYCurve, reading Pressure and Displacement. The rest of the helical pile work now expects MOD_HelicalPileResults.PYresponse, whose arrays are P and y. Because of this, the fitness evaluators, including the legacy EvaluateInitialSolution_OLD, cannot be handed the curves the rest of the helical pile work uses without copying between types. The goal is for every routine in this path to accept and return PYresponse directly, with the same numerical behaviour as today: same trimming, same ratio and same min/max detection.

EvaluateInitialSolution_OLD takes ind and ind_best as PYCurve. It looks at the last entry of ind_best. If that displacement is exactly zero and there is more than one point, it treats the curve as an unfinished initial solution and shrinks both arrays by one with ReDim Preserve. Because ind_best is ByRef, this trims the caller's object. A negative final displacement then marks the curve as a minimum state. When ExactSolution is set, the ratio becomes |targetValue| over |last pressure| and replaces the value from ReturnInitialRatio. None of this logic is wrong. The only problem is the type: the newer EvaluateInitialSolution and the PileAnalyzer routines move to PYresponse, so this sibling has to move with them or calls between them will not compile.

I am only retyping the two parameters and mapping Pressure to P and Displacement to y. I could add an adapter that converts one type into the other at the boundary, but it would allocate copies. It would also break the ByRef trimming that callers probably rely on, since the arrays would be resized on a temporary. So I rename the members directly. The logic stays the same: the comparison against zero, the "lastIndex > 0" guard, the ReDim Preserve of both arrays together, and the CInt of a Double index.

ReturnInitialRatio receives ind and ind_best and most likely needs its own signature changed to PYresponse. CalculateSettlementFitness and any other callee in this partial class probably do too. I still need to check those, along with every caller of the _OLD function.

A test should pin down a few cases. A curve whose last y is zero with at least two points is trimmed by one in both P and y. A single-point curve is left alone. A negative final y still flags a minimum. With ExactSolution set, the ratio equals |targetValue| divided by the absolute value of the final P.